The upload status page fails to load entirely if any failed row's stored Status is not JSON in the expected error shape, such as a plain "Service Unavailable". Rows with such a status should still show as 失敗, with the raw status text as their error message. A failure entry that holds an empty list should give a blank message, not crash the page.

Right now, for any row whose status isn't OK, the code sets GV_UploadStauus to "失敗". It then deserializes item.Status into Response_errorStatus_Message with no protection. If IsCompleted is true and Failures has entries, it takes the first Failures entry as a string, parses that again as a List<Failures>, and uses the first Description. Plain text like "Service Unavailable" makes JsonConvert throw, and the exception takes down the whole page load. There is a second failure path. A first failure entry of "[]" parses to an empty list, and then FirstOrDefault() returns null and .Description throws a NullReferenceException.

I'll wrap the parsing in a try and catch only JsonException. In the catch, the raw Status becomes GV_CanUploadStatusErrorMessage, so the user still sees the server's text. I'm not catching everything, because that would hide real bugs. For the empty-list case I'll use null-conditional access, which leaves the message null and so the cell probably renders empty. Doing a check before parsing, such as testing whether the text starts with "{", would be weaker than letting the parser decide. Whether every malformed shape raises JsonException and not some other exception still needs a look, but plain text and invalid JSON do. The test should set one row's Status to "Service Unavailable" and another to JSON whose Failures is ["[]"]. It should then assert that the first row shows 失敗 with the raw text and the second shows 失敗 with an empty message.